When a module is reached through more than one dependency path, the exported rulebase document gets a separate rules element for that module on each path. The rules are duplicated, and the output grows with the shape of the dependency graph. Each module's rules should appear in the document exactly once, however many modules depend on it.

Right now WriteRules creates a "rules" element for the module it is given, writes that module's rules, and then recurses depth-first into every entry of GetDependencies with no memory of where it has already been. In a diamond, where A depends on B and C and both depend on D, D's rules are written twice. The doc comment even says so. Dependency loading is being changed to walk each module's subtree only once. Virtual model building is being changed to reject cycles. The writer should follow the same once-per-module rule.

I'll thread a set of visited module names through the recursion. The entry point passes a fresh HashSet, and WriteRules returns early when Add reports the name is already present. I key on GetName, the same key the loader uses in allModules and allVirtual, even though the element's attribute uses GetUniqueName. Checking before creating the element also keeps a module from writing its own rules again, or looping forever, if it somehow shows up inside its own dependency tree. The comment needs to change to say rules are written once. A test should export a diamond and assert the shared module has exactly one rules element, written in first-visit depth-first order.